In the month view, when a week row shows only one visible day cell (for example with a half-week display), the appointment query for that week is not cut down to that single day. Appointments outside the shown day can be picked up. The query range should run from the start of the first visible cell to the end of the last visible cell, even when they are the same cell.

The loop over this.ChildElements sets firstDateInWeek from the cell at index 0. It sets lastDateInWeek only in an else-if branch taken when i equals ChildElements.Count - 1. With a single child, index 0 is also the last index, but the first branch has already matched, so the else is skipped. lastDateInWeek then keeps whatever it held before the loop, which is probably the week's own last date, as the existing comment admits. The query then covers more than the one day on screen, which goes against the stated aim of narrowing to the dates actually shown.

The fix is to make the two checks independent. I turn the else-if into a plain if, so one cell can set both bounds. With several cells nothing changes, because index 0 and the last index differ. I'll also reword the comment to say the lone cell is both first and last. A test should build a week with exactly one visible cell and check that the range runs from that day's earliest time to the same day's latest time. A second test should check that a multi-cell week still spans from the first cell to the last.